When a player goes bankrupt, any plot they have mortgaged stays theirs and stays marked as mortgaged. It is never returned to the bank. Bankruptcy should free every plot the player held, mortgaged ones included, and clear their mortgage state so the plots can be bought again.

DeclareBankruptcy walks the list from the no-argument RequestPlayerProperties and calls Property_Resetting on each address. It then deactivates the player's row. A mortgaged plot is probably not in that list, so it keeps its ownerId and its mortgage flag after the player leaves the game. In the existing test, tile 6 with a house does get reset, which is why this has gone unnoticed. I'll also ask playerManagerInstance.RequestPropertiesInMortgage(playerId) for that player's mortgaged plots. For each one I call Property_Resetting and then SetMortgageValue(address, false). Resetting ownership alone would leave a bank-owned plot still flagged as mortgaged. I can't rely on Property_Resetting clearing that flag, because it isn't what currently tracks mortgage state.

For the test, I'll give seat 2 tile 11 as well as tile 6 and mortgage tile 11 through the MortgageDb UI before the bankruptcy happens. Then I'll assert that tile 11 ends with ownerId -1 and that ReturnMortgageValue(11) is false, alongside the existing checks on tile 6 and the turn passing to seat 3.